Call sites across the action classes name task statuses inconsistently: TASK_ERROR, TASK_SUCCESS, FAILED, Fail, SUCCESS, TIMEDOUT. This destroy-VM action still uses TASK_ERROR. It should move to the single Success/Error/Timeout naming so that it stays consistent with the rest and keeps compiling.

This destroy action reports failures with VcTaskStatus.TASK_ERROR. It does so in two places. The first is the catch block that routes a synchronous SimException into VcCompletionCallback. The second is HandleVcResult, which checks for that status before testing whether the VM was already deleted. The other actions are moving to one naming: Success, Error, Timeout. Older spellings like FAILED and Fail are also folding into Error, so TASK_ERROR probably no longer exists or is on its way out. I only need to swap the member name in both places. Both must match, or the synchronous error would not reach the already-deleted check.

The logic itself stays as it is. retryAction remains false, and the already-deleted check still runs only on Error. Other callers of the status enum still need a look to confirm nothing uses TASK_ERROR. A test should throw a SimException that signals an already-deleted VM from the synchronous path. It should then assert that HandleVcResult records the VM as gone and does not retry.